When the configured backup directory has to be replaced, the default path is built with the variant folder names swapped. DakotaLE gets "dakota_s" and the other variant gets "dakota_le". Each variant should get its own matching folder so backups are not written into the other product's location.

When the stored backup path needs replacing, the code builds a default from the common application data folder (adding "SOLRATIA") or the personal folder, depending on IsUserRelated. It then appends a variant folder. The ternary tests DakotaVariante == DakotaLE but returns "dakota_s" on the true branch and "dakota_le" otherwise, so the names are inverted. The result is written straight back to the configuration file through SchreibeWert, which means the wrong path persists. I'm swapping the two branch strings rather than negating the condition because the comparison against DakotaLE reads naturally. The Verzeichnis class builds the same default with VarianteTyp == DakotaVariante.LE and has the identical inversion, so it needs the same fix to keep the two paths consistent.

Configurations already saved with the swapped folder will probably keep that value until they are replaced again. Whether they need migrating still needs a look. A test should check that DakotaLE yields a path ending in "dakota_le" and that the other variant yields "dakota_s", for both the user-related and the common case.